Drawing a map goes wrong in several ways. On devices whose locale uses a comma as the decimal separator, the map's line data is read wrongly. Pressing the screen more than once before letting go can grade a single drawing more than once. A retry after the top grade (4) is reported to analytics as if there were no grade. The result screen can also appear a second time when the ad fallback timer fires after the result is already showing. Each drawing should get exactly one grade and one result in every locale, and analytics should be accurate.

The map builder splits each entry of LineDatas on commas and calls float.Parse on the x, y and z parts with no culture. The data is written with dots, so on a locale where the dot is a group separator or the comma is the decimal mark the values come out wrong. That corrupts the sign point positions and probably the length the drawing is graded against. Passing CultureInfo.InvariantCulture to each parse is the right fix. The data format is fixed, so the device locale should not matter. The same unqualified parses exist in MapJigsaw, JigsawController, JigsawResult and JigsawOver for MapRect and point data, and they need the same treatment.

OnTouchScreenBegin sets IsInputDown and adds OnTouchScreenEnd to mInputEvent.onPointerUp on every press. The comment claims one draw attempt per screen, but a second press before release adds a second subscription, so the release fires OnTouchScreenEnd twice and grades twice. I could guard on IsInputDown, but removing the handler right before adding it is simpler. Removing a handler that is not subscribed does nothing, so the handler ends up subscribed exactly once however many presses come. MapJigsaw has the same begin handler and gets the same fix.

The retry analytics map EndGarde 0 to 3 to lv 3 to 6. A grade of 4 exists, but it falls through to lv 0, which means "no grade". I will add 4 mapping to 7 and update the comment to say 3 to 7.

GameResult already removes itself from WJUtils.onInterstitialStop. NoChartBoost is probably scheduled with Invoke as a fallback for when no ad stops. If the ad does stop, that timer still fires later and shows the result again. Calling CancelInvoke("NoChartBoost") in GameResult closes that path. JigsawController's StartJigsawMap and PopupResult need the same cancel next to their AdsCallback removal. The test should run the piece grading under a culture with a comma decimal separator and with two presses before one release. In both cases it should check that exactly one grade, 4, is reported, and it should restore the culture afterwards.